The full header's code-behind names the main stack's view model by its bare name, `MainStackView`. Now that more types have moved into the project's namespaces, that bare name no longer reliably means the view model in the `View` namespace. The header has to keep driving that model: wiring title editing, playing from streaming, collapsing with scroll, editing metadata, changing or deleting the cover, and committing or reverting on Enter or Escape. If the name resolves wrongly, the build breaks or the header silently stops reacting. The header should refer to the view model unambiguously, the same way the toolbar does.

Every handler in FullHeader reaches the view model through its DataContext, either by casting with `as MainStackView` or by pattern-matching with `is MainStackView`. UserControl_Loaded uses the match to hand StartEditingTitle over as a VoidDelegate. AdjustHeaderHeight returns 0d when the cast yields null, when a view is expanded, or when the header isn't visible. The click, drag, drop and key handlers call into the model: playFromStreaming, startEditingHeaderMetadata, commitAndSaveMetadataChanges, revertMetadataChanges, changeHeaderImage and deleteHeaderImage. All of this depends on the bare identifier landing on the view model class in the `View` namespace.

That assumption is now fragile. New code in the `Lorrovan` namespace, such as the metadata controller partial, writes `View.MainStackView` explicitly. The Toolbar code-behind is being qualified the same way. So the short name is probably becoming ambiguous or shadowed by another type reachable from this file. If it becomes ambiguous, the compiler rejects the file. If it quietly binds to a different type, it is worse: `is` and `as` simply fail at runtime. Title editing would never be wired, AdjustHeaderHeight would always return 0d, and the buttons would do nothing or throw on a null model.

I could add a using alias or rearrange using directives so the short name resolves again. That hides the decision in the file header, though, and it can break again the next time a type with that name appears. Qualifying each reference as `View.MainStackView` matches what the toolbar and the new controller code already do. It keeps every cast self-describing and changes no behaviour. Each handler calls the same methods and reads the same properties (HasAViewExpanded, HeaderVisible, HeaderCanChangeImage, HeaderInEditMode) as before.

Some details need care. The qualified name must resolve from this file's namespace, so `View` has to be reachable relative to it. The controller partial sits in `Lorrovan`, which suggests this control does too, but that's worth confirming. The pattern match in UserControl_Loaded and the `as` casts in the other handlers must all use the same type. If even one is missed, it either won't compile or will quietly return null. `nameof` uses in other files, like the toolbar's `nameof(View.MainStackView.PlaybackIsShuffling)`, also need the qualified form.

Other code-behind files that bind to the main stack still need a look for bare `MainStackView` references. Other view models may need the same check: the settings control's comment names `View.GeneralSettingsView`, and FoldersBrowse and ModalPopupHost use FoldersBrowseView and `View.ModalPopupView`. Any XAML `d:DataContext` or type references to MainStackView should be checked too, because the designer could resolve them differently.

For verification, a test should host FullHeader with a `View.MainStackView` as its DataContext and load it. It should confirm that StartEditingTitle gets assigned. It should confirm that AdjustHeaderHeight returns 0d when the DataContext is null, when HasAViewExpanded is set, and when the header is hidden, and that it computes normally otherwise. It should also check that Enter commits, Escape reverts, and both mark the key event handled. That pins the header to the correct model type, so a future name clash shows up as a failure and not as a dead header.